On the QR code login window, the loading overlay can appear on top of a QR code that is already drawn. If the code arrives within the first half second, the delayed loading window still shows and hides the code the user needs to scan. Once a code is drawn, the loading window should stay hidden.

When the window shows, it starts a tween on root: DOScale to 1 over 0.2 s with a 0.3 s delay. The tween's OnComplete calls loadingWindow.Show. The two paths that draw a code both end with loadingWindow.Hide. One path stores the data so the refresh button can redraw it, and the other builds the sprite from response.qrCode; both start the 240 s expiry countdown. If either path runs before the tween completes, the hide comes first and the delayed show comes after it. The loading window then covers the freshly drawn code. I'll call root.DOKill(false) just before each Hide. The false argument kills the tween without completing it, so OnComplete never fires. Passing true would complete it and fire the show.

Killing also stops the root scale-up. This is probably fine if root is already at scale 1, but that still needs a look. I'll also update the comment on the delayed show. The test should run past the delay after the code is drawn, then assert that the loading window's gameObject is inactive.